In the Halloween party, things bought at the supermarket have nowhere to go. The scene leaves the item position lists empty, so decorations, snacks, toys, fruit and drinks never fly in or stand in place. They should behave as in the beach party: fly in with their sound on the first visit, then stand in place on later visits.

The Halloween scene builder currently makes the ItemPositionManager and uses reflection to set every field to a fresh, empty instance. That matches what Unity leaves behind, but it means no PartyDecorationPosition, PartyFoodPosition or other entry exists, so nothing bought has a place. The beach builder already has a private Decorations method. It builds a place list per DecorateType and places for Food, Toy, Fruit and Drink, and it adds icons to the decoration strip. That logic is tied to beach food only through the icon props. I am moving it into PartySceneKit as Decorations<TFood>, generic on the food drag object. The beach builder can pass BeachPartyFood, and Halloween can pass HalloweenPartyFood, which avoids a second copy of the method. Halloween has no drinks stand counter, so I give it a SnackTable object at (-4, 0.8, 10) as the counter for snacks.

A theory test for both parties should check two things. On the first visit, the fly-in sound plays and all eight bought things end up at zero local position under a parent named with "Place". After a reload, they are already placed and no fly-in sound plays.